The Windows shell imports in this helper declare the wrong types: `ShellExecute` and `FindExecutableA` claim to return a 64-bit `long`, and `ShellExecute` takes its show-window command as a 64-bit `long`. In a 32-bit process this can misread results or pass a malformed argument. The success check after looking up a file's associated program has to behave the same in 32-bit and 64-bit processes.

Both Win32 functions return an `HINSTANCE`, which is pointer-sized. The current `long` return type is 64 bits on every platform. In a 32-bit process the marshaller therefore reads a 64-bit value where the native function returns only 32 bits, and the upper half can be garbage. That breaks the `LR >= 32` success test in the lookup method. `nShowCmd` is a native `INT`, but it is declared as a C# `long`, so on x86 the stack gets an extra 4 bytes, though as the last parameter no argument follows it.

The fix is to declare both returns as `IntPtr`, which tracks the process bitness, and make `nShowCmd` an `int`. At the call site I convert the `FindExecutableA` result with `ToInt64()`, so the existing `long LR` variable and its `>= 32` comparison keep working unchanged. I leave the `int hWnd` parameter alone for now.

Any other callers that assign `ShellExecute`'s result to a `long`, or pass a `long` show command, need a look, because with the new signature they will no longer compile as written. A useful test looks up a file type with a known association and checks that the result is at least 32 and that a path is returned. It should run in both 32-bit and 64-bit processes.